The fishing test helper sets the sea level through the global ZoneSystem singleton rather than through the test world it is given. That ties the setup to hidden global state. The setup should go through the world instance so each test's water level is isolated and explicit. Its comment should also say plainly that the float's 8 m landing spot is simulated.

CastAndWait takes a Host.World but sets the sea level by writing ZoneSystem.instance.m_waterLevel = 0f. Everything else in the helper goes through w: w.Give for the rod and bait, w.Player.EquipItem. The water level is the only piece reached through a static. If the world holds its own zone system, or tests run against more than one world, the write may land on whichever instance happens to be global. That is probably not the one this world's fish and float read. I will write w.Zone.m_waterLevel instead, which probably needs a Zone accessor on Host.World. I still need to check whether that already exists.

I will also reword the comment. It should say the sea comes up to the player's feet and that the float is placed 8 m out rather than flown there, so no one reads the test as covering cast flight. Other tests that still touch ZoneSystem.instance probably need the same change. The fishing tests should keep passing with the water level taken from the world.